Several methods in the ApplicationContext code store a value in a local variable only to return it on the next line. This adds noise and trips the style analyzer. Return or assign the expression directly, keeping behaviour identical, so the code reads more cleanly.

In this file, the buddy-name property getter reads buddyRow and buddyCol through GetShort, falling back to HostField.OutRow and OutColumn. It then stores the result of MakeBuddy in buddyName and returns that local. GetDefaultSize builds a Size of 80 by 16 into a local called size and returns it. Neither local is reused, logged or inspected, so each only lengthens the method. I'll return the expressions directly. That is a pure refactor. Evaluation order and the values produced stay the same, and the existing comments still explain the fallback and the default size.

The same pattern shows up elsewhere, and I'll clean those up together: CreateField, CalculateDefaultWidth, OpenMasterForm, and the Text assignment from SplitTextIntoValueDescription. I'm keeping buddyRow and buddyCol as locals because naming the two GetShort reads makes the MakeBuddy call easier to read. No new tests are needed. Existing tests on the buddy name and the 80x16 default size should still pass unchanged.